The service methods name the value returned by BaseBusinessLogic.StartDebug differently from method to method: callTimes, debugStart, methodStart. BatchSetDeleteByCodes, for example, calls it callTimes. The naming should be the same everywhere and should say what the value is, so readers and anyone copying the boilerplate aren't confused.

In BatchSetDeleteByCodes, the value returned by BaseBusinessLogic.StartDebug is stored in callTimes and later handed to EndDebug. Other service methods use the same start/end pair but call the value debugStart or methodStart. The name callTimes suggests a call counter, but the value is only passed back to EndDebug to close the debug span. It probably marks when the method started. I want one name, debugStartTime, used in every method.

This is a rename of a local variable only. The StartDebug call, the EndDebug call, the logging and the method's logic stay exactly as they are. The declaration and the single use in EndDebug must change together, or the code won't compile. There is no new behaviour to test. The build passing, along with a search for the leftover old names across the other services that follow this pattern, is enough to confirm it.